The table adapter for the DersKapatma (closed lesson hours) table can only write closures back through KapatmaGuncelle; it has no way to read the stored rows. The main form needs to show which hours are already closed for the teacher the user picks, so it has to load the teacher codes and their slot columns into the dataset's DersKapatma table. Without that, the form has nothing to show and the user cannot see or change existing closures. Reading should follow the usual adapter Fill conventions, including ClearBeforeFill.

Right now InitCommandCollection builds a one-element command array. Its single command, index 0, is the parameterised update. Its text is built from a run of slot parameters named "@m" & i & "m" plus an original @OgretmenKodu, and KapatmaGuncelle runs it. Nothing selects from DersKapatma, so Form1 cannot get the closed hours of the chosen teacher into Database3DataSet.DersKapatmaDataTable. I want a read command next to the update rather than a new adapter or a hand-written query in the form. That keeps the connection handling and the data-access code in one place.

I'll grow the array to two entries and put a plain SELECT at index 1. It takes [OgretmenKodu] followed by the slot column list from SlotKolonlari(). I reuse that helper on purpose, so the columns read match the columns the update writes, and the day and hour count is never fixed in two spots. The command takes no parameters and returns every teacher. Form1 probably filters to the chosen teacher in memory. That is cheap for this table and avoids a second parameterised query. The new Fill overload points Adapter.SelectCommand at CommandCollection(1), clears the table when ClearBeforeFill is true, and returns the row count from Adapter.Fill, in the usual style of typed adapters.

I still need to check that SlotKolonlari() returns a string that starts with a comma, because the query puts it straight after [OgretmenKodu]. I also need to check that the typed DersKapatmaDataTable has columns whose names match, so Fill maps each slot. A test should fill an empty table, then fill again with ClearBeforeFill on, and confirm no duplicate rows. It should also confirm that a teacher with no row in DersKapatma comes back as no match rather than an error.